Several methods in this Toolbox.Client class use single-statement if and foreach bodies with no braces. These are the guard clause in the descriptor unit setter, the Y-axis unit default, the descriptor-building loop, and the early return and loop in the variability calculation. This goes against the project's brace-always style and makes later edits easy to get wrong, for example when someone adds a second statement under a condition. The goal is for these blocks to follow the house style, with explicit braces and a blank line after each block, while behaviour stays exactly the same.

Right now the method that sets a descriptor's unit takes the first state's DescriptorMetaDataImplementations. It returns early when the list is null or descriptorIndex is out of range. If unitIndex lies inside the list of UNIT elements, it writes that element's value back onto the node with SetElementValue. Both the early return and the guarded write are brace-less single lines. The state-update code follows the same pattern in three places. It sets YDataOptions.DataOptions.Unit from the view's Y-axis ScaleOrUnit when no unit is set yet. It builds a DescriptorMetaData for each entry in XDescriptors inside a brace-less foreach. In Variability it returns an empty AnalogueChemicalsVariability when there are no points, and it fills RawXData for the first descriptor in a brace-less loop.

Nothing is functionally broken. The problem is consistency and risk. Brace-less bodies break the style rule that the rest of the codebase probably enforces, and they invite the classic bug where a second statement indented under an if runs unconditionally. I want braces around every one of these bodies and a blank line after each closing brace, so the guard clauses read as separate steps from the code that follows.

I am only adding braces, not restructuring. I could invert the conditions, merge the unit guard into the early return, or replace the foreach over XDescriptors with a LINQ AddRange. Each of those changes how the logic reads and makes review harder for what should be a pure formatting pass. Every condition, bound and operand stays as it is: descriptorIndex < 0 || descriptorIndex >= descriptors.Count, unitIndex >= 0 && unitIndex < units.Count, points.Count == 0, and the null-conditional checks on YDataOptions and the view. The multi-line DescriptorMetaData construction keeps its layout inside the new braces. The Take(1) loop stays a loop and is not collapsed into a FirstOrDefault, so the empty-descriptor case still adds nothing.

Other files probably get the same treatment and need the same care to leave the logic alone. No new tests are really needed. The existing tests should still pass, in particular those covering the out-of-range descriptor and unit indices, the unit default applied only when Unit is null, and Variability returning an empty result for a view with no points. It is worth checking that a build with the style analyzer enabled no longer flags these methods.